The combined-return helper, T161001001Helper, exposes the 2024 key-group/veteran registration record under an abbreviated, hard-to-read property name. That name appears in many long validation conditions across several forms, including the B40 row checks, B44 and B51, which makes these rules hard to read and review. I want the record to have a clear, descriptive name, and every validation that reads it brought in line so the solution still builds. Every check must accept and reject the same rows as before, with the same error messages, so taxpayers see no change in behaviour.

In the B40 row validation there are three branches that apply only when `reportBase.Helper` is a `T161001001Helper`, and each reads `Original_gtzdqtdjb2024`. The first branch adds the "登记失业半年以上人员，零就业家庭…" message when the record is null, its `flbz` is not "0", its `yxsxx` is null, or `yxsxx.lxDm` is none of "02", "03" or "04". The second adds the "脱贫人口" message under the same first three conditions, or when `lxDm` is not "01". The third adds the veterans message when the record is null or `flbz` is not "1".

The problem is the name, not the logic. `Original_gtzdqtdjb2024` does not say what the object holds, and it is repeated up to six times inside one condition. The record stands for the 2024 registration information that the helper loads. I am giving it the name `OriginalRegistration2024` on the helper, and every reader has to follow that name or the build breaks. Besides this file, the same conditions sit in the B44 validator, which reads it through `parentReport.Helper`, and the B51 validator, which reads it through `bsr.Helper`. The helper declaration and any other readers still need a solution-wide search. I also need to check whether the property is serialized or bound by name, for example through XML mapping or reflection. If it is, the rename could quietly change the serialized shape, and that would need an explicit element name or mapping to keep it stable.

These conditions invite a cleanup: cast the helper once into a local variable and test the fields from that. I am not doing that here. A pure rename is easy to check: each occurrence becomes the new identifier, and nothing else moves. If I reshape the boolean expressions at the same time, a reviewer has to re-prove three nested conditions in three files. That refactor can come later as its own change.

The null-safety depends on left-to-right short-circuit evaluation, so the order of the operands must stay the same. In the first two branches, `lxDm` is only read after the earlier terms have ruled out a null record, a `flbz` other than "0", and a null `yxsxx`. The grouping in this file differs a little from B44 and B51, but in each case the `lxDm` access comes after those guards. I am keeping the parentheses exactly as they are and changing only the identifier, so these guarantees still hold. The message strings, the `i + 1` row numbering and the order of the else-if chain also stay as they are.

The wider type move visible elsewhere, where `Root` returns a `VatReturnBase`, does not touch this file's conditions. I only need this file to compile against the renamed helper member. The `is` check and the `as` casts to `T161001001Helper` are unchanged.

A test should pin down each branch against a `T161001001Helper`. For the registration record, it should cover a null record, a `flbz` other than "0", a null `yxsxx`, and an `lxDm` outside the accepted set, and assert that the exact B40 message for the right row appears. It should then cover "02", "03" and "04" for the first branch and "01" for the second, and assert that no message appears. For the veterans branch, it should check a null record and a `flbz` other than "1" against `flbz` equal to "1". Running the same cases through B44 and B51 confirms the rename kept behaviour the same everywhere.